The repository's element identification class does not yet provide what the visual element identification contract (IVisualElementIdentification) asks for. Code that works against that contract cannot read an element's symbol, the source and library it was installed from, its image for a style, or its language model guids. The class should answer all of these from the data it already keeps, and be honest where it holds nothing.

The class already keeps the element's type name in _stTypeName, its installation source in _src, the installation library in _stInstallationLibrary and only a count of language model guids in _nNumberOfLmGuids. It can already look up images through GetImageWithPreferedImageSize. What it lacks is the contract's members. I map them directly. The symbol is the type name. The source and library pass through the fields, and the source stays null while none is assigned. The image asks GetImageWithPreferedImageSize with a preferred size of 0, which should give the nearest available size; I still need to confirm that 0 behaves that way. IRepositorySource probably needs the ProjectInfoObject import in this file.

Two members have nothing real behind them. This class holds no create function, and the element model's creators build elements from the type name. So I return null from GetVisuElemInstance rather than constructing an instance here and duplicating that logic. For guids, the class knows only how many there are, and the element makes them itself. GetLanguageModelGuid therefore throws ArgumentOutOfRangeException for an index below zero or at or above the count, and returns null inside that range. Callers of the contract probably need a look to make sure they cope with a null instance and null guids.

Tests should pin down these points:
- Symbol equals the type name.
- The source is null when none is assigned.
- GetVisuElemInstance returns null.
- GetLanguageModelGuid throws at -1 and at the count, and returns null for an index in range.